The request classes in BusLink2.Logic.Requests are full of redundant explicit casts. Arguments to setResponse are boxed with (object) before being passed. string.Format arguments carry the same casts. Null returns are cast to their own return type, and integer literals and comparisons are cast to the type the compiler would infer anyway. This noise makes the request handlers hard to read and review. It also hides the real logic behind casts that add nothing. I want these files cleaned up so that behaviour, response values, error codes and formatted strings stay exactly the same, and only the clutter goes.

Right now almost every call in this file spells out casts the compiler already applies. The failure path of the LIN config connect passes (object)0U to setResponse. The USB open failure passes (object)null with error 2. The debug message formats linConfigResult and the ASCII-decoded buffer through (object) casts. The device-info builder formats output with (object)output for the IC, CAN and IO-link ini names, and it ends with (ConnectedDeviceInfo)null. None of these casts change which overload is chosen or what value is produced. The uint literal is boxed the same way when passed to an object parameter. A string goes to string.Format's object parameters without any help. Null converts to any reference return type.

So the cleanup is purely mechanical. I drop each cast where implicit conversion gives the identical result and leave everything else untouched. That includes the "Can" folder being used for the IO-link ini path, which I am not changing here. One cast would look tempting to keep: the (object)null passed to setResponse. If setResponse had an overload where a bare null became ambiguous, that cast would matter. The sibling request classes will also pass a bare null to setResponse with no cast, and that has to compile too, so probably there is a single object-typed first parameter. I should still confirm this on Request before finishing.

The same treatment has to go across the other request classes for consistency. There are the close-device requests comparing num == (byte)1, the software-version request with its (short)0 comparisons and (int)result, and the wait request's (long) and (double) casts on m_ms. Masking _value & (uint)ushort.MaxValue can drop its cast because ushort widens to uint. In FunctionRequest, the lambda passed to base can lose its explicit Action<Response> cast if the base constructor's parameter type drives the inference. One cast I must keep is (int)Response.ErrorCode.CFG_NOT_SET, since enums do not convert implicitly.

Tests only need to confirm nothing moved. A failed connect should still respond with 0U, false and the driver result. A failed open should still respond with null, false and 2. The device-info parser should still produce the same Name, IsBasic and IniFileName for LA..IC, LA..CA and LA..IO strings, and return null for anything else.